The reporting page sources carry many using directives for namespaces they no longer reference, such as sensors, logger, error memory and diag-object namespaces. This clutter hides the real dependencies of each page and keeps alive coupling that no longer exists. Only the imports actually needed should remain.

This file imports a set of namespaces that nothing in it appears to use any more: BasicRea.Sensors, Logger, the RuntimeLayerError namespaces including DataContainer and ErrorMemory, and several DiagnosticLayer sub-namespaces (DiagObjects, JobResults, DiagObjectOrganizer, Jobs.Results). It still needs the HTML writer, Settings, Defines, the DiagnosticLayer root, Localization.Resources and the ECUFile namespaces, so those stay. The same cleanup applies to the other report pages, which import exception handling, hashing, events, file IO and similar namespaces they never touch.

I am only dropping directives, apart from passing an extra 0 argument to one HTML.TagLink call, not adding aliases or fully qualified names, because nothing should resolve through these namespaces. The real risk is an extension method or a type name that quietly resolves through one of them. So I still need to check each file against the compiler, not only against search results. A clean build with no new unresolved-symbol errors is the check that matters, along with unchanged report output.